The drawing-type enum has several names for the same kinds of drawing, such as TitlePageTemplate, Title and DefaultTitlePage. The code should use one set of names throughout, so that a title page created from the menu is recognised as a title page everywhere.

Right now the facade sets up AddTitlePageUserAction with a NewDrawingSettings whose DrawingType is DrawingType.TitlePageTemplate. Other code checks for other members: the default-drawing text already switches on DrawingType.TitlePage, and the drawing view model's icon switch uses Title. Several names describe one concept, so a drawing made through this action can be missed wherever the code expects a different member.

I am settling on one vocabulary: Drawing, PageTemplate, TitlePage and Figure. I am keeping PageTemplate, which this facade already uses, rather than PageLayout or DefaultPage. In this file that means switching the title-page action to DrawingType.TitlePage, and I leave the quick, standard and page-layout actions alone. Elsewhere I rename the matching cases in the name, icon, tooltip and caption switches, the default-drawing ribbon commands, the view model's Restore, PageMargin and icon switch, and the cross-section path. The old members probably need removing from the enum and any remaining references still need a look. A test should check that the title-page action produces a drawing named Title_Page plus "1" with the title-page icon.